When the app is in Test mode and no profile is selected, the step-display control still enters its update branch. It should run only when a profile is set and the mode is Profile or Test. Otherwise it works on a missing profile.

Right now the condition is `CurrentProfile != null && CurrentMode == ProfileMode.Profile || CurrentMode == ProfileMode.Test`. Because && binds tighter than ||, this reads as "profile set and Profile mode" or "Test mode". So Test mode with a null CurrentProfile passes the check. The existing comment even spells out that grouping, which probably records the operator precedence rather than the intended rule. Inside the branch the code fetches the language code and then builds step text such as "1 of 5". That text likely depends on the profile's steps, so a null profile there is a problem.

The fix is to put parentheses around the two mode comparisons so the null check guards both modes. I'll update the comment to state the real rule. I could add a separate early return for a null profile, but that would spread one rule across two places. Grouping inside the existing if keeps it in one condition.

A test should cover Test mode with a null profile and confirm the branch is skipped. It should also confirm that Profile mode and Test mode both still update when a profile is set. Any other mode should still be skipped.